The comments in DocumentLoader's load path still name states that the ContentLoadingStates enum no longer has, such as Success, Failed and Transactioning. Anyone reading them is misled about which states start a query. The comments should use the real names: Refreshing, Faulty, Ready and Loading.

The code itself is already correct. It starts a query only when LoadState is Refreshing or Faulty. It moves Refreshing to Loading, and it passes the balancer's result to SetAwaitedItems. The comment above it describes the same behaviour in outdated terms. It says "Success or Transactioning" where the code means Ready or Loading, and "Failed" where it means Faulty. The comment before SetAwaitedItems says the state switches to "Success", but AssertLoadState sets ContentLoadingStates.Ready. Matching comments in DocumentLoaderBase and RawJSONDocument are being brought up to date in the same pass, so the vocabulary stays consistent across files.

I am touching only the comment wording here, so behaviour does not change and nothing new needs a test. One thing worth checking is whether Ready and Loading really are the only other states that reach this branch after the Reset call. If there are others, such as Empty, the comment should not claim to list them all.